Programme codes can be up to eight digits, but the signed token for the programme code is built from a shorter formatted value. Two different eight-digit programmes can then end up with the same token. Each programme code should get its own token, so one cannot pass for another.

Everywhere else, AV6PrpCodPrp is handled as an 8-digit number. AssignAttri trims it to 8 places, and the vPRPCODPRP hidden field uses NToC with length 8. The gxhash_vPRPCODPRP token, though, is signed over context.localUtil.Format with the picture "ZZZZZ9", which has only six positions. An eight-digit code probably does not fit that picture, so the signed text does not capture every digit. Distinct codes such as 12345678 and 87654321 can then probably yield the same token. The fix is to widen the picture to "ZZZZZZZ9", so the signed text matches the variable's declared length. With the wider picture, 42 becomes "      42".

The token is computed in three places: on the initial parm read here, in the GetNextPar path, and where the hidden fields are rendered. Signing and checking must use the same formatting, or every request fails as tampered, so all three sites change together. The explanatory comment also needs the new picture and padding example. For a test, I'd let the Link helper take the programme code, defaulting to 55 so existing tests keep working. Then I'd assert that two eight-digit programmes produce different gxhash_vPRPCODPRP values.